Filling the grid wrapper from a list of rows or from a typed list can fail when the underlying grid control does not exist, for example before it is created or after it is disposed. In that case, filling should do nothing and leave things as they are, not throw.

Both fill paths, fillFromListOfRows and fillFromTypedList<T>, only bail out early when the incoming list is null. After that they go on to build columns, groups and self-referencing structure against the grid field. If grid has not been assigned yet, or has been cleared, the first access to it probably throws a null reference exception deep inside the fill logic. Callers get an exception instead of a no-op. I will extend the existing early-return guard in each method to also check grid for null. That reuses the "nothing to do, leave the grid as it was" convention the methods already follow for a null list.

I could guard in each public entry point instead. But these two private methods are where the grid is actually touched, so one check each covers every caller. Other methods in the wrapper that use grid may still need a look. A test should call each fill path with grid null and a non-empty list and assert that no exception is thrown. It should also confirm that normal filling with a live grid behaves unchanged.